The system diagram document exposes its system model facade only as a plain IFacade. Callers that need the envoy-aware facade, such as tests and plug-ins building or inspecting system designs, have to cast. The document's provider interface and its SystemModelFacade property should return the envoy facade type directly.

Today SystemDiagramDefinition implements ISystemModelFacadeProvider<IFacade>, and its SystemModelFacade property returns _facade.Value typed as IFacade. The value behind the lazy is probably already an envoy facade. The declared type hides that, so any consumer wanting envoy-level members must downcast and trust that the cast holds. I want to narrow both the generic argument and the property to IEnvoyFacade. That keeps the provider interface and the property consistent, so code going through the generic interface gets the same type as code using the document directly.

Narrowing the property while keeping the interface at IFacade would leave the two out of step, so I change both. I still need to check that _facade's Lazy type argument is IEnvoyFacade or converts to it. I also need to check that IEnvoyFacade derives from IFacade, so existing callers that treat the result as IFacade keep compiling. Derived definitions and anything that resolves ISystemModelFacadeProvider<IFacade> need a look, since a closed generic with a different argument may no longer match. A test should read SystemModelFacade from a created definition and use it as an IEnvoyFacade without casting.